The game-scene controller carries leftover clutter that makes it harder to read. There is a static predicate field that nothing appears to use. ClearSence builds a string of caught-object numbers that is never read. InitObj assigns its local variable three times to do one job, and the loop variable in ClearSence has an unclear name. This is a behaviour-preserving cleanup, part of a wider tidy that also covers the guide controller. Scene clearing and object creation must work exactly as they do now.

In ClearSence, the loop walks objList and fetches each object's SimpleObject. If the object is not caught, it releases any jewel a MouseObject carries and destroys the object. In the other branch it appends "_" plus the number to a local string tmp. Nothing reads tmp afterwards, so I can drop both the string and its else branch. The RemoveAll that follows keeps only the caught objects, and it stays as it is. I'm also renaming obj1 to so so it reads as the component and not as a second GameObject. The static Predicate<GameObject> field cr looks unused, and the RemoveAll already passes an inline lambda. Before deleting the field I still need to search the project to confirm nothing else refers to it.

In InitObj, go starts as null, is set to LoadPrefab(id), and is then overwritten with NGUITools.AddChild. Folding that into one expression gives the same instance. The TweenScale tweak still applies to that child instance, not to the shared prefab, which is what the comment there requires. The matching cleanup in the guide controller drops alias locals in favour of the fields they copied.

The check afterwards is that behaviour does not change. After a clear, objList should hold only caught objects. A mouse's jewel should still be released when the mouse is destroyed. The prefab's scale should stay untouched across games.